In the unsaved-changes view model, the embedded-display "Save changes?" menu writes every `MainMenuItem` out with its full `Device.Hardware.EmbeddedDisplay` path. That path is long and ties the code to one namespace. The menu should refer to the type by its short name. Its items and behaviour must stay exactly the same.

When a device has an embedded display, the view model builds an `EmbeddedDisplayMenuController` titled "Save changes?", with `CancelCommand` as the cancel action. The menu has three items in order:
- "Return", bound to `CancelCommand`.
- "Save changes", which runs `AnswerCommand.Execute(true)`.
- "Clear changes", which runs `AnswerCommand.Execute(false)`.

The last two are guarded by `ConditionLocations.UnsavedChangesVM_AnswerCommand` and receive `info`. Each item and the list's generic argument spell out `Device.Hardware.EmbeddedDisplay.MainMenuItem` relative to the surrounding namespace. Probably that type is being made reachable under its plain name, or its location is shifting, which would leave the long path fragile or broken.

I'll only change the type references to plain `MainMenuItem`. The labels, delegates, condition location and cancel command stay as they are. I'd rather use the short name than keep the path or add an alias, because the short name survives a move of the type. I still need to check two things: that the file's using directives resolve `MainMenuItem` to the embedded-display menu item, and that no other type of that name makes it ambiguous. A test should confirm the menu still has these three items, in this order, with the same labels and answers.